The directional spike hazard is only a shell right now. It has no parameters asset behind it, so it cannot be given a collision size or an impact effect. It cannot be built onto a physics body with a position and facing, it never reports that it hit anything, and it has no tip position or impact visual. Spikes should be able to sit on any body, point in a given direction, and pierce only things that come at them from the sharp side. Gameplay code needs to be notified when that happens and needs a way to play an effect at the tip.

Right now the partial class only declares the context and two coefficients, and its parameters asset name is an empty string. One property just throws NotSupportedException. Nothing attaches the spike to the physics world, so it can never detect a collision. I'll point the asset name at parameters\directionalspike and load a DirectionalSpikeParameters from the gameparameters content. That gives me a collision radius and an impact effect. The constructor takes a GameContext, the host Body, a local position and an angle, and I turn the angle into a unit normal with cos and sin.

For direction, I'll avoid a sensor shape or a separate triangle fixture. I'll attach a plain circle of CollisionVolumeRadius at the local position, with the spike as user data, which matches how the Spikes hazard attaches circles at its sharp points. Then I filter in OnCollision. _coefficient1 is the dot of the normal with the local position, so it is the offset of the base line along the normal in body space. _coefficient2 adds the radius to get the tip line. When the other body's position, converted into local space, projects past _coefficient1, the contact came from the sharp side and I raise PiercedSomething. This projects the other body's origin, not the contact point, so a large body could be judged by its centre. That is probably acceptable for now, but it is worth a look. The handler always returns true, so the spike still collides physically whether or not it pierced.

TipPosition goes back to world space through GetWorldPoint at the local position plus the normal times the radius, so it follows the body as it moves and rotates. CreateImpactEffect adds a StationaryEffect at the tip, at SceneDepth.Effects. The existing _coefficient fields stay readonly and are set once. The content project needs the new parameters asset. A test should check that a body approaching along the normal raises the event and one from behind does not. It should also check that TipPosition sits one radius from the spike's position along the rotated normal.